When a device disconnects while a batch of parameters is being read or written, the list of failed parameters can name the same parameter twice. This happens when the parameter had already been recorded as failed earlier in the run, for example after a timeout. Each failed parameter should be reported exactly once.

Separately, loading saved communication data that has no services entry leaves the device without its common services, such as reading/writing and reboot. Loading such data should restore those services just as it does for data that has the entry.

In the read loop, a disconnect exception or an IOException logs the error and appends every parameter not in successful to failed, then breaks. The write loop does the same in its own form, concatenating parametersList.Except(sucessful) onto failed. Neither excludes parameters that are already in failed. The write-side comment even admits that a parameter that timed out earlier can appear twice. Callers then see duplicates in the failure report. The fix is to chain a second Except(failed) in all four catch blocks. Except also removes duplicates within its own output, so the result is a clean set of newly failed parameters.

On the read side, failed is a List that is being extended by a query over itself. That should be fine, because Except builds its exclusion set from the second sequence on the first MoveNext, before anything is inserted. I would rather keep that shape than copy failed into a set first, which would add code for no gain. The write side already materialises the result with ToList into a new list, so it has no such concern. Out-of-range parameters are a separate case: if they are not already in failed, they still end up both in the out-of-range list and in failed. I'll reword the comments so that they say successful and failed ones are excluded, and drop the note about appearing twice.

The deserialization problem comes from OnDeserialized. It writes into AvailableServices, but when the _availableServices field was not in the data, the property hands back a temporary dictionary and never stores it. The restored ReadWriteService, RebootService and the rest are therefore thrown away, as the existing comment says. Assigning a new dictionary to the field when it is null, before the ContainsKey checks, makes every later write stick. Changing the property getter to store its dictionary would be another option, but it would alter behaviour for every caller. Initialising the field at this one point is narrower.

For tests, I'll turn the saving test into a theory. One case round-trips normally. The other strips the _availableServices element from the saved XML before reading it back. Both must end up with the same five common services and still leave out password and info. For the loops, a test should time out one parameter and then disconnect on a later one, and check that failed contains each parameter only once.